The rotor-disc tilt code stores the transform's local Euler angles in a variable called `pos`, which reads as a position. That misleads anyone maintaining the tilt logic. The variable should carry a name that matches what it holds. Behaviour must not change.

When `helicopter_script.rotor_Velocity` is above 0.15, the tilt block copies `transform.localEulerAngles` into a local Vector3. It then overwrites its x component with `Mathf.LerpAngle` toward `valX` and its z component toward `-valZ`, both using `smoothTime`, and writes the vector back to `localEulerAngles`. That local is named `pos`, but it never holds a position. It holds rotation angles in degrees. A reader could easily think the block moves the disc rather than tilting it, or could mix it up with a real position variable added nearby later.

I'm renaming the local to `angles` and keeping everything else exactly as it is. That means the same lerp targets, the same sign on `valZ`, the same speed threshold, and the same unmodified write-back of the y component. Because the variable is scoped to that block, no other code refers to it. A test would only need to confirm that the tilt values per frame are unchanged.